The database providers under Model.Providers.Database use bare type names such as Document, UserInformation, LogException, File, DocumentType and DocumentDirection. The compiler can no longer tell which type each name means, so these names are ambiguous and the build fails or the wrong type gets picked. In this file that hits the favourite-template and phrase-library loaders and their property filling. Every such reference should point at exactly the intended type so the project builds again and keeps loading the same organization documents and check-out users as before. Runtime behaviour should not change.

In this file, the favourite-template loader and the favourite phrase-library loader read rows from their data readers. For each row they create a Document with the DatabaseProvider, fill its properties and add it to a list. The FillProperties routines set CheckedOutTo by calling UserInformation.LoadById with the bare name. Yet the CreatedBy_Name line right below already calls GartaNia.Fundamentals.Model.Users.UserInformation.LoadById fully qualified. So the same type is written two ways in one block. The bare forms probably now resolve badly because a type with the same simple name has become visible inside Model.Providers.Database, perhaps through an import or a nested namespace. The companion files run into the same problem with LogException, File, the enum types and MailList.DocumentMailListPart.

I want to remove the ambiguity at each call site and leave shared imports alone. Changing or removing an Imports line, or renaming the clashing type, would reach into many other files. It could also quietly change what other bare names bind to. Full qualification is what the neighbouring CreatedBy_Name line already does, so I follow that form for UserInformation. For Document, the partial path HierachyItems.Organization.Document is enough, and it matches how the other provider file names the same class when loading templates by title. I'm fairly sure that path resolves from Model.Providers.Database, but I should confirm it binds to the organization Document and not to another HierachyItems type.

Behaviour should stay identical. The CheckedOutTo call keeps the same arguments, Provider and dr.CheckOutTo. The Document constructor still receives DatabaseProvider, and the object is still handed to FillProperties and added to tempList. One case to watch is a CheckOutTo of zero or an unknown user. The new call should return exactly what the intended UserInformation.LoadById returned before, not something from whatever other type the bare name might now bind to. I also need to fix the third FillProperties overload, which like the second maps dr.NodeType to ParentType, because it has the same bare CheckedOutTo call. After that, I need to search the rest of the project for remaining bare uses of these names.

There is no new logic here, so the main check is that the project compiles cleanly with no ambiguity errors. A useful regression test would load favourite templates and favourite phrase-library templates for a document checked out to a known user. It should assert that the items are organization Documents, that CheckedOutTo.DisplayName matches that user, and that CreatedBy_Name is unchanged.